The page code in Dalvato.Page is hard to read. An ActivityIndicator is built through an immediately invoked lambda, and names like leftLanguageCode, Manualsla, dowloadManuals and c do not say what they hold. I want a readability cleanup across these pages that leaves behaviour exactly as it is.

In this page the loading ActivityIndicator is created by wrapping its construction in a Func that is invoked at once. The Func only sets IsVisible and IsRunning to true and returns the object. An object initializer does the same thing and reads like the StackLayout built just below it, so I use that. There is no reason to keep a lambda around plain property assignment.

Next is the culture code. CurrentUICulture.Name is split on '-' into an array called leftLanguageCode, but that array holds every part of the culture name, and only element 0 is the language. Renaming it to cultureParts makes the existing comment's example, "en-GB" giving "en", match the code. The null and Length > 0 guard stays as it is. So does the fallback: lang stays null when there are no parts.

The sibling pages get the same kind of renames: manualGroup, downloadManuals, country, anyRoleSelected. I still need to check that every call site of downloadManuals is updated. The change only renames and restructures without altering behaviour, so no new test is needed beyond a build and a quick check that the loading layout still shows a running spinner.